This file pulls in several namespaces it never uses, including some static Android and MAUI imports. That leaves its names open to clashes or ambiguity, such as VirtualMeetingItemStatus and VirtualMeetingStatusHelper. The imports should be trimmed so every type resolves to one clear definition and the file builds cleanly without changing behaviour.

The file currently imports EventApp.TypeConvertors and EventApp.Core.Models, plus static imports of Microsoft.Maui.ApplicationModel.Permissions, Android.Provider.MediaStore and Android.InputMethodServices.Keyboard. As far as I can tell, none of these is needed here. The static imports are the real concern, because they bring nested types and members into scope by short name, and that can shadow or collide with our own names. I expect VirtualMeetingItemStatus and VirtualMeetingStatusHelper to be ambiguous now, or at risk of becoming so, now that namespaces are being cleaned up across the project.

I'll delete the unused imports and add explicit aliases that pin both names to EventApp.Core.HelperClasses. Fully qualifying each use would also work, but the aliases keep the call sites unchanged and match what I'm doing elsewhere, for example with DBFactory and TimeZoneHelper. The static CardView import stays, since it may still be in use; that needs a check. This is a compile-level fix, so the main test is a clean build. Behaviour around virtual meeting status should stay exactly as it is.